The level scene setup carries its own private copies of the helpers that create bare GameObjects and fill their blank assets. It also repeats the check that creates the DataTracker and the kept Controller when they are missing. The shared scene helpers already do the same work, with small differences: only one of the two copies gives renderers a material and fills Texture2D fields. The level setup should use the shared behaviour, so that every scene builds and blanks its objects the same way and a fix made in one place reaches all of them.

Today LevelScene.Setup checks for DataTracker and Controller itself and creates them when GameObject.Find returns null. The Controller object gets Moga_ControllerManager and LController and is marked DontDestroyOnLoad. Most other objects in the level, from the source objects and cameras to the HUD, the ship, the particle prefabs and the level builder's start and bounding-box points, go through a private Make(name, parent, components). That method creates the object, parents it when a parent is given, and passes each added component to a private Blank. LevelScene's Blank gives renderers a Diffuse material, and it fills null Texture and Texture2D fields with a 1×1 texture named after the field and null GUISkin fields with a new skin.

Scenes already has a Kept method with the same DataTracker and Controller logic, plus its own Make and Blank. Its Blank lacks the renderer material and only matches Texture, not Texture2D. The two copies have drifted apart, and that is the real problem. A scene built through Scenes gets a weaker blanking than the level does. A future fix would have to land twice.

My plan is to make Scenes the single owner. I'll widen Scenes.Blank to the LevelScene version, with the renderer material and both texture types. I'll add an internal Make(name, parent, components) in Scenes that sets the parent before adding components, and turn the existing parentless Make into a thin call to it. Child then becomes a call to that same overload instead of creating the object and reparenting it afterwards. Kept becomes internal. LevelScene then calls Scenes.Kept() and Scenes.Make(...) everywhere and drops its own Make and Blank. I could instead move the helpers into a third shared class. But Scenes already holds them, and internal visibility is enough for a caller in the same assembly. Keeping the name Make means every call site changes only by its prefix.

Ordering is the subtle part. Child used to add components before setting the parent. With the new overload the parent is set first, so any script whose Awake looks at its parent now sees it. That matches what the level code already relied on, and it is probably harmless for the menu scenes, but those objects are worth checking. The added components' start order is unchanged, because they are still added in the order given. The Setup comment about scripts starting in order still holds.

Widening Blank changes other scenes. Any renderer created through Scenes now gets a Diffuse material, and Texture2D fields that were null are now filled. Scripts that tested those fields for null, or GUI records that named the textures, may behave differently, so I need to look at the scenes built through Scenes. Fields that were already set are still skipped. The AncientDoorHUD line that sets _EmitTex on the shared material still relies on Blank having given that renderer a material, and it still does.

A test should build the level scene twice, once alone and once after the first scene has been set up. The alone build should create DataTracker and Controller exactly once, and the second build should not duplicate them. It should check that every Renderer made through Scenes.Make has a non-null sharedMaterial and that Texture2D fields come out named after their field. It should also check that children made through Child or the parented Make end up under the right transform.